The update banner view model no longer matches the update service and the banner control. It still uses the old status names (ReadyToApply, ChecksComplete), the old BannerMode values, and the Menu surface, so the desktop project does not build and the banner cannot be tested. It should follow the current vocabulary: ReadyToInstall, Idle, and the Update-prefixed banner modes. The title-bar restart button should report itself as the TitleBar surface. Pressing "Update Now" or "Try Again" should run an update check and show Busy until that check finishes. The banner's text and behaviour should otherwise stay as they are.

The view model still works in the old names. It waits for UpdateStatus.ReadyToApply to offer the restart, which also drives _staged and the "Restart to update" waiting text. It shows the policy warning when the installed app reaches UpdateStatus.ChecksComplete. It switches on BannerMode.Ready, Downloading, Failed, Required and Warning. The service now uses Idle, Checking, Available, Downloading, ReadyToInstall and Error, and the banner modes carry an Update prefix. So the file fails to compile. Because the names are only renamed, the banner's text and dismissal rules can stay the same.

Most of the mapping is direct. ReadyToApply becomes ReadyToInstall everywhere: the restart command's enabled state, the subscription that re-offers the staged update, the _staged flag, the waiting text and the first branch of ComputeBanner. ChecksComplete has no exact counterpart. The warning branch wants "the installed app is not busy with an update", and I think Idle means that: the service is neither checking nor downloading, and it has no staged update. The branch still applies when the app is not installed or a user update is in flight. The Hidden state, the dismissal routing (Downloading goes to its own subject, Required starts the nag timer, Ready starts the reminder), the trigger report in the telemetry code and ModeName all move to the Update-prefixed modes. ModeName keeps emitting the short strings "Ready", "Downloading" and so on, so the reported mode names do not change.

The restart command needs two more fixes besides its predicate. Its button sits in the title bar, so it should report UpdateSurface.TitleBar and not Menu. The banner's own Restart action still reports Banner, and I'll update the comment there to name TitleBar. ApplyUpdateAndRestartAsync returns a Task of RestartOutcome. An expression-bodied async lambda would turn RestartCommand into a command whose output is that outcome. I'll give the lambda a block body so the command stays a plain Unit command and the outcome is dropped here. The System.Reactive.Disposables.Fluent import also goes. DisposeWith probably resolves without it in the Rx and ReactiveUI versions the project references, but that is worth confirming when it builds.

EndUserInitiatedUpdate exists, but nothing starts a user-initiated update. I'll add StartUserInitiatedUpdate. It pushes true into _userUpdateInFlight so the primary button shows Busy, then awaits CheckForUpdatesAsync and calls EndUserInitiatedUpdate in a finally block. That way an exception from the check cannot leave the button stuck on Busy. I'll run it fire-and-forget through a local async function. Its caller is a synchronous command path and should not wait on a check that may also start a download. Any download that the check starts is covered by the same Busy state until the check's task completes.

Other code also has to follow. The force-update dialog view model still switches on the old statuses, so it moves to the new ones and reports ForceUpdateDialog with RestartOutcome.Declined. Any XAML or converters that refer to BannerMode values by name probably still need a look.

Tests should build the banner against a fake IUpdateService with a TestScheduler for the timers. They should check that ReadyToInstall with version 2.0.0 produces a visible UpdateReady banner reading "Version 2.0.0 is ready." with "Restart Now" and "Later", and that the primary action records the Banner surface. They should also check that RestartCommand records TitleBar. A put-off staged update should return after the reminder interval. A SoftMinimum policy while Idle should give UpdateRequired with "Dismiss", and other levels should give UpdateWarning with "Remind Me Later". Finally, "Update Now" should call CheckForUpdatesAsync once and clear Busy afterwards.